The home screen's player panel uses the same member names as the login form's inputs (TxtUserName, for example). Anything that finds a field by name, such as a scripted login that fills in "TxtUserName", can pick up the wrong one. The panel's members need names that cannot be confused with the login inputs.

OutGamePlayerController has four public members: TxtUserName, TxtMoney, TxtLevel and ImgAvatar. LoadPlayerData writes the user's name and level into them, loads the avatar sprite from "Image/Avatar/" plus user.Avatar, and then calls UpdatePlayerMoney, which formats Money through MPHelper.FormatGameMoney. The new login tests drive the UI by name, for example "TxtUserName = an" or "TxtPass = secret". TxtUserName is also the login input's name, so a lookup by name is probably ambiguous. I rename this panel's members to PlayerName, PlayerMoney, PlayerLevel and PlayerAvatar. I don't rename the login fields, because those names are what a user types in a script, so they should stay as they are. The behaviour of both methods stays the same.

These are serialized Unity fields. Renaming them probably drops the inspector references in any scene or prefab that wires them up. Those assets still need a look: either remap them to the new names or keep the old serialized names through FormerlySerializedAs. Other scripts that read these members by their old names also need updating. A test should log in, reach HomeScene, and check that the panel shows the player's name, level and formatted money. That proves both the login lookup and the panel's wiring.